In the MinMaxCheck touch handling, two local variables have names that don't say what they hold. `num` stores the picked piece's label, which in this comparison game is a sign, not a number. `a` stores a distance. Please rename them so the drag-and-drop code is easier to follow, with no change in behaviour.

When a piece is picked up, the handler reads the text of the piece's "Text" child into a string called `num` and passes it to PlayObjectSound. In a min/max comparison game that label is the sign on the piece, so `num` is misleading. On release, the Vector2.Distance between SelectedTouchPiece and RightPlaceToMatch goes into `a` and is checked against 2.0f. A one-letter name hides that this is the snap radius. I'm renaming them to `sign` and `dist`. That fits the wider cleanup that also replaces names like Lion* in MainScreenRabbit and value1/value2 in ReportCard.

These are plain local renames, so the types, the 2.0f threshold, the tag comparison and the sound calls all stay the same. Each name is declared and used within a single block, so nothing else in the file needs to change. Before renaming I'll check that no other local in those scopes is already called `sign` or `dist`. No new test is needed beyond making sure it compiles and that picking up and dropping pieces still plays the sound and snaps as before.